The representative-group sales report takes the sort order ("cboOrder") straight from the request parameters and appends it after ORDER BY. When no order is chosen, the query ends with a bare ORDER BY and fails. Any other text is also passed into the SQL as given. The report should run with or without a sort selection, and should apply the order only when it is a plain list of column names. The same rule should hold for the other sales lists.

Right now sOrderBy is read from cboOrder with an empty default and joined onto "ORDER BY " in both query branches: the plain one and the one used for cases "1" and "2" with the compare-period join. An empty selection produces SQL ending in "ORDER BY ", which cannot run. A non-empty value is used verbatim, whatever it contains. I want one check right after reading the parameter. The value must match a character class of word characters, dots, whitespace, commas and square brackets, so column names, qualified names, bracketed identifiers and ASC/DESC all pass. Anything else becomes empty. Both branches then add ORDER BY only when sOrderBy is not empty.

Some SalesStat reports fall back to a default like MIN(CustomerNumber) instead. Here the default is already empty, and I see no obvious default order, so leaving the order out seems right. Unlike those reports, this pattern does not allow parentheses. I still need to check that none of this report's order options use aggregate expressions, since those would now be dropped silently. The `?? ""` guards the regex call against null. I'm assuming bIsNotNullOrEmpty handles null, which needs a look. Tests should cover three cases in both branches: an empty order gives no ORDER BY, a valid column list is kept, and a value with quotes or semicolons is dropped and the query still runs.